Dialog handlers across the TordeLin pages name their dialog variables with the abbreviation `dlg`, which reads poorly and doesn't match the descriptive naming used elsewhere. Rename these locals to the full word `dialog` so the code is easier to read and consistent, without changing any behavior of the settings, connection-string or error dialogs.

In `ChangeSettings_Button` I build a `SharedConfigEditorDialog` owned by the main window, seeded with a `SharedConfigFileViewModel` wrapping `this.ConfigFile`. When `ShowDialog()` returns true (null is treated as false), I copy back only `ConnectionString`, `EncryptionKey`, `WebServerEnabled` and `WebServerUrls`, and only if `ConfigFile` is not null. The only thing I'm changing is the local's name, from `dlg` to `dialog`, in its declaration and every use. The null check, the `?? false` handling and the four copied fields stay exactly as they are.

The same abbreviation turns up in the other page handlers. Those are the two `ConfigureConnectionString_Click` methods, one of which also clears `InstallSqlExpress`, and the `ViewErrorDialog` display. I'm renaming it there as well so the naming is consistent. This is a purely local rename with no public surface, so no callers change. I'll still search the project for any remaining `dlg` locals. A build is enough to confirm it, and existing dialog behavior tests, if any, should pass unchanged.